The hand-written lock-free add/remove accessors for PropertyChanging and PropertyChanged in Model_movement_vehicle_od_mc produce compiler warnings about a possible unintended reference comparison. The loop exit test compares a delegate against an object. These warnings clutter the build and hide real problems. The accessors should compile cleanly and state plainly that they compare references, with the subscribe and unsubscribe behaviour staying exactly as it is.

Each accessor runs a compare-and-swap loop. It reads the current handler, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publishes it through Interlocked.CompareExchange. It repeats until the value CompareExchange returns is the one it started from. The exit test is `handler != (object)lateVersionOfHandler`, so only one side is cast to object. `handler` is probably typed as the specific event handler delegate, so the compiler warns that it will use reference equality and not the delegate's own operator. Reference equality is in fact what the loop needs, because CompareExchange succeeds only when the field still holds that exact instance. Value equality of delegates would be the wrong test here.

The runtime meaning is therefore already correct; only the intent is unclear. I will cast both operands to object, so the comparison is visibly a reference check and the warning goes away. I could use ReferenceEquals, but the symmetric cast keeps the existing form and changes less. The same edit goes into all four loops: add and remove for both events. Other generated model classes probably use the same accessor pattern and need the same treatment, but that still needs a look.

Behaviour should not change. A test should subscribe and unsubscribe handlers on both events, including removing a handler that was never added and removing the last handler so the field becomes null. It should then check that raising a property change invokes exactly the expected handlers. A concurrent subscribe test would confirm that no subscription is lost.